The ring-update method in the story display code declares a method-wide PowerData variable and copies each foreach element into it before use. This indirection is noise. The loops should read their elements directly, with no change in behaviour, matching the cleanup being done across the project.

Today the method declares `StoryData.PowerData localData` near the top, outside both loops. Each foreach over `powerDataList` then copies its element `p` into `localData`. One loop checks `isOn`. The other, which runs when `currentPosition` is set to 1, looks for `order == 1` and takes `nextStoryId`. The copy adds nothing. I can name the iteration variable `localData` and drop the outer declaration, so the loop bodies stay untouched. This is the same pattern I'm applying in the menu, blood and texture code.

Two things need checking before I rely on this. First, `localData` must not be read anywhere else in the method outside these loops. If it is, the build breaks, and that read was probably of a stale value anyway. Second, a foreach iteration variable is read-only. If `PowerData` is a struct and either loop body assigns one of its fields, the compiler rejects it, so I need to look at the full bodies. No new test is needed: a clean build and the existing ring behaviour, meaning `isFinished` and the choice of next story id, should stay the same.